The wheel tests don't test what a player sees. They push the login reward wheel onto the screen through the alert manager themselves and then inspect it, so they never check that the home screen (GuanQiaCEOMgr) opens the wheel on its own after a login. One test also looks at the wheel with no spin left, which doesn't match the game: without a spin the home screen shows the announcements, not the wheel. I want the wheel tests to follow the real flow, where the wheel appears by itself only when a spin remains, and to keep the prize-display checks.

Right now ShowWheel calls F_ShowAlert on the "EventManager" AlertMgr with game.LoginRewardPrefab, waits three frames, and returns whatever LoginRewardPanelManager it finds. So it doesn't matter what the home scene would do on its own. The wheel is forced up whether or not the player has a spin, and whether or not GuanQiaCEOMgr would ever load n_LoginRewardPrefab. The second test relies on that. It logs in with zero spins, opens the wheel by hand, checks the prize icons and a "0" in n_LableReward, then clicks and expects no GET_REWARD to be sent.

That zero-spin scene isn't one the game produces. With no spin left the home screen opens LoginADUI_Manager by itself, and the reworked announcement tests already assert that the wheel is absent in that case. So the zero-spin wheel test should go. Its useful part, that each prize is shown by its kind, still needs a home. Those checks are items "0/Gold" with a "500" label, "1/Cash", "2/Exp" and "3/Card". I'll move them into the one-spin test, which already sees the wheel and already checks the 12 children.

For ShowWheel I'll stop creating the panel. Instead it waits with RunUntil until a LoginRewardPanelManager exists, asserts that this happened, and returns it. The home scene can only find the prefabs if the host makes them loadable. The host now registers "Prefabs/LoginRewardPanel" and "Prefabs/LoginADPanel" with Resources, which is presumably the path GuanQiaCEOMgr loads from, so I should confirm that. Calling F_ShowAlert remains possible, but it would keep hiding a break in the real trigger. Waiting for the real trigger is the point.

Edge cases matter around login. EnterGame now closes the login announcement if it appears on entering XianFu_XT. It holds Server.Requests while doing so, so the first home frames run before any reply. I need to check that this doesn't swallow the wheel when the player has a spin. Probably the wheel comes first and the announcement only follows after it closes, as the one-spin test expects. Whether LogInWithSpins goes through EnterGame at all is also worth a look. RunUntil in ShowWheel uses the default limit. If the wheel never appears, the assert fails clearly instead of returning null and crashing further down.

In the end the tests should pin four things. With one spin, the wheel shows by itself with 12 items and the right kinds and label. Its counter reads "1". The chosen reward is claimed. Afterwards the wheel closes and the announcements follow. The no-spin path is left to the announcement tests, which assert that the announcements appear and that no LoginRewardPanelManager exists.